The codebase names one idea several ways. The recorder turns the Meta key into a "Super" modifier. Tray states say "session active" and "smart injection" where settings say workspaces. The pipeline says recording where the UI says listening. Names should match so code reads clearly.

When the hotkey recorder handles a key press, it checks each Avalonia KeyModifiers flag and ORs in our own ModifierKeys value. Control, Alt and Shift map to members of the same name, but KeyModifiers.Meta maps to ModifierKeys.Super. Anyone reading that line has to stop and confirm the two mean the same key. I want to rename the member to Meta so the mapping reads one-to-one. The same pass renames the tray and pipeline states elsewhere: the Recording and SessionActive and SmartInjection variants become Listening and Workspace variants. I could add Meta as an alias of Super instead, but two names for one value make ToString and switch arms ambiguous, so a plain rename is cleaner.

The rename only touches identifiers, so every reference to ModifierKeys.Super has to change with it. That probably includes display formatting and the platform hotkey registration, and I should check those. The real risk is persistence. If saved hotkeys store the modifier by name rather than by number, existing settings that contain "Super" would stop loading. I need to look at how settings are serialized and, if needed, accept the old name when reading. A test should confirm that a Meta key press produces ModifierKeys.Meta. It should also confirm that a stored hotkey still round-trips through settings.